The sound buffer thread class has names that say the opposite of what they do, which makes it hard to read and easy to break. The loop flags called `exitLoop` and `exitDelayLoop` are true while the loop should keep running. The NAudio-backed buffer field, the method that builds a buffer, and that method's parameter all carry an "MP" tag, although the buffer type is `SecondaryBufferNA`. I want names that match what the code does, with no change in behaviour, so later work on playback, pause and delay handling is less error-prone.

The main thread loop starts a flag called `exitLoop` at true. Each pulse it sleeps, and while the flag is still true it sets the flag to `!StopCheck()`. It then calls `PlayBegin` or `EnsureValidSoundBuffer` if the flag is true and a signal was received, and it repeats while the flag is true. The comment above it has to explain that `exitLoop` "stays true while the loop should continue", which shows the name is backwards. The pause wait in the same class also uses an `exitLoop` that stays true until `sndBuffThdCB.IsPaused` goes false. The delay wait has `exitDelayLoop`, which stays true until `StopCheck` reports completion or the elapsed time reaches `delay`. In all three, the flag means "keep going".

One option is to keep the word "exit" and flip the logic so the flag becomes true when the loop should end. That would touch every condition and the `while` test, and a missed negation would silently change when `PlayBegin` or `EnsureValidSoundBuffer` runs. Renaming keeps every boolean expression exactly as it is, so I'll rename. I'll use `keepLooping` for the main loop, `stillPaused` for the pause wait, and `keepWaiting` for the delay wait. Each name says what "true" means in its own loop. I'll also shorten the main loop's comment, because the new name no longer needs it.

The buffer naming is the other part. `GetNewSoundBufferMP(bool forceMPBuffer)` returns false if the file is missing. If the format is 1, or if the caller forces it, it builds a `SecondaryBufferNA`, stores it in `secondaryBufferMP`, and assigns it to `secondaryBuffer`. Any other format gets a `SecondaryBufferDX`. What "MP" stands for is unclear, and it doesn't match the NA type or the comment about NAudio. I'll rename the field to `secondaryBufferNA` and the parameter to `forceNABuffer`. I'll drop the suffix from the method and call it `GetNewSoundBuffer`, because it builds either kind of buffer, not just the NA one. The static counter `mpBuffCtr` keeps its name for now. It sits beside a doc comment about name suffixes and buffer IDs, and renaming it is outside this cleanup.

The method is private, so every caller is in this class. One is the duration read, which disposes any existing buffer, forces an NA buffer, and reads `GetOriginalNaturalDuration` from the field. The other is `EnsureValidSoundBuffer`, which calls it with false only when `secondaryBuffer` is null. Both need the new method name, and the duration read also needs the new field name. Related files are getting the same kind of cleanup, such as the step command names and the misspelled `GetV2Postion`. Those are handled on their own and don't affect this class.

The edge cases worth checking are the ones where a flag's initial value or short-circuit order matters. The main loop must still skip `PlayBegin` and preloading on the pulse where `StopCheck` returns true, and it must still reach `Dispose` afterwards. The delay loop must still end on either a stop or a timeout, and `IsInDelay` must still be cleared after it. The pause loop must still restore playback only after `IsPaused` goes false. The missing-file path in `GetNewSoundBuffer` must still return false before any buffer is built.

Since nothing should change in behaviour, tests should pin down what already happens. A stop request ends the main loop and leaves the thread completed. A delay ends at its timeout, or earlier on a stop. A paused buffer resumes only when the pause flag clears. Format 1 gets an NA buffer and other formats get a DX buffer. The duration query always uses the NA buffer and returns zero for an empty path. A missing file yields no buffer. If these pass unchanged, the renames are safe.